Two error dialogs in the rules UI call MessageBox.Show with a redundant cast, (MessageBoxOptions)0, as the last argument. One is the FormatException handler for a property value entry, and the other is the dialog for an unselected related parameter. The cast is noise that makes the calls harder to read. Drop it so the code is cleaner, and keep both dialogs working exactly as they do now.

Both MessageBox.Show calls pass the message, the LocalizedStrings.Error caption, OK, the Error icon, Button1, and then (MessageBoxOptions)0. C# converts the constant literal 0 implicitly to any enum type, so the cast does nothing. The overload taking MessageBoxOptions is the only six-argument one whose first parameter accepts a string, so overload resolution should pick the same method without the cast, and the compiled call stays the same. Swapping in MessageBoxOptions.DefaultDesktopOnly or another named member would change behaviour, so I keep the plain literal 0. Related files are dropping other redundant casts in the same way, so this matches that cleanup.

The first call sits in the catch for FormatException. After it, the text box is cleared, which raises TextChanged again, and IsValidEntry then returns false at the empty-text check, so the box appears only once. The second call runs before DialogResult is set to Cancel and the form is closed. Neither flow changes. A test only needs to confirm the build succeeds and that both dialogs still show the same text, caption, buttons and icon.